Removing several picked ground points at once in the ground control points wizard wipes out every ground control point and verification point on the application, not just the ones that were selected. Bulk removal should drop only the selected points and their paired stereo entries, keep the rest intact, and give the same result as removing each point one by one.

Today RemoveGroundPoints calls Enable on each picked node, removes the picked nodes from PointsNode.Children, and then sets both MvsApplication.GroundControlPoints and VerificationGroundControlPoints to null. The comment next to it even admits that the lists are cleared outright and not kept in step item by item. So any points the user did not pick are lost from the application model, while the tree still shows them. The single-item path, RemoveControlPointPair, already calls Enable and then removes the matching entries. I would rather reuse that per item than write a second bulk-removal routine. Then the two paths cannot drift apart, and I can drop the two null assignments and correct the comment.

Two details need care. First, RemoveControlPointPair may change the picked collection while it works, so I want to iterate over a snapshot made with ToList. Second, RemoveControlPointPair currently returns early when GroundControlPoints is null. That would skip verification-point removal when only the verification list exists. I will loosen the guard to check only that MvsApplication is present, but that means the rest of that method must tolerate either list being null; I still need to check it. A test should pick a subset of points, bulk-remove them, and assert that the remaining control and verification points are intact. It should also cover the cases where one list is null.